When several tracks point at the same current snapshot but only some of them have an engraving stage, they all get one overlaid result. That result is built from whichever track is processed first. Tracks with and without a stage should each get an overlay that matches their own stage kind. Tracks that truly match should still share one result instance so reference checks keep working.

Right now overlayCache is keyed only by the ObjectProcessSnapshot instance. The first track to reach a given current snapshot decides what the overlay is. Overlay's arguments depend on whether track.EngravingStage is null: the stage-specific carving count versus the other branch. A later track that shares the snapshot but has the opposite stage kind gets the cached result from the wrong branch. For a stage-less track, the stage-specific count could then leak out as the source's universal motion fallback/fingerprint, which the existing comment says must not happen.

The fix is to add a bool for "has a stage" to the key, as a tuple of the snapshot and track.EngravingStage != null. I don't key on the stage object itself. That would break sharing between tracks whose stages differ but lead to the same overlay, and reference sharing is the whole purpose of this cache. The snapshot part of the tuple still compares by reference, because the class does not override equality. I also update the comment. A test should put two tracks on one snapshot, one with a stage and one without, and check that they get different overlays. It should also check that two tracks with the same stage kind on one snapshot get the same instance.